GetActivationCode leaks its HTTP response whenever reading the response body throws. Because the exception is silently swallowed, the connection is never released. Repeated failures can exhaust the connection pool and hang later requests. The response should always be closed, whether the call succeeds or fails.

Right now GetActivationCode declares the HttpWebResponse inside the try block. It gets the stream, wraps it in a StreamReader and calls ReadToEnd, and only after that does it call response.Close(). If GetResponseStream or ReadToEnd throws, control jumps to the empty catch (Exception), and Close is never reached. The response, and probably its underlying connection, stays open until finalization. Since the catch swallows everything, nothing upstream notices.

I'll hoist the response variable above the try and initialize it to null. Then I'll assign it after GetResponse and move the Close into a finally block with a null check. The null check covers the case where GetResponse itself throws. I prefer this to wrapping the body in a using block because it keeps the existing try/catch shape and fallback behaviour untouched. The response now stays open through the XML parsing, which only uses the already-read string, so that's harmless. The StreamReader is still not disposed explicitly. Closing the response should release its stream, but that's worth a look. A test should simulate a stream read failure and assert that the response is closed. It should also check that the stored fallback code is still returned.